The password box with the Mask checkbox writes its current Text into the page, both as the input's value attribute and as a literal in the startup script. The password should never appear in the rendered HTML. Whatever is already in the field, whether typed or autofilled, should still survive when the input is swapped between masked and plain.

Right now `AddAttributesToRender` adds a value attribute whenever `Text` is non-empty. `Render` also writes a `$('#id').val('...')` call that holds `Text`, escaped through `HttpUtility4.JavaScriptStringEncode`. So the password reaches the client twice. I drop both and rely on `base.AddAttributesToRender`. The control always stays in password mode, since setting SingleLine throws, so the base probably leaves value off. I still need to confirm that.

Dropping these breaks one thing. The replace script copies attributes from `$txt` to `$new` by name, including 'value'. That only carries the markup attribute, not the live value the user typed or the browser filled in. So I copy the value explicitly with `$new.val($txt.val())` before the `replaceWith`. A postback will now render the box empty, which follows from not sending the password back. The test uses a distinctive password and asserts that it is absent from the output and that the copy-value call is present. It also keeps the checkbox and label assertions.